The designer code in this form names `TradeType` by its full path, `BaseLib.DraraVio.TradeType`. Types have been moved or are now reached through different namespaces across the project, so that full path may no longer resolve. The form needs to compile against the type names as they are now.

In this form's InitializeComponent, the search input's `TradeType` property is set to `BaseLib.DraraVio.TradeType.None`. Several other classes are also being reached differently now. `DoubleBufferDataGridView`, `PanelWithCustomBorder`, `DefaultMenuRender` and `StockInfo` are referenced directly under `BaseLib`, and controls that were under `CommonClassLib.TelnoRio.Controls` are now referenced under `BaseLib.TelnoRio.Controls`. So this full path is probably stale as well. I will use the short name `TradeType.None` and let the file's existing usings resolve it. I am not guessing at a new full path.

Two things still need a look. First, which namespace `TradeType` lives in now, and whether this file's usings bring it in. Second, that no other imported namespace also defines a `TradeType`. If one does, I would need an alias, as was done for `ZDButton` in FormDrawOrder. The `StockInfo` in the `ValueChanged` handler signature should be checked the same way. The real check here is that the project compiles and the designer still opens the form.